The test-execution code in the Server namespace has several local names that are misspelled, wrongly capitalised or cryptic. Examples are `wire_thicknes`, `calibration_file_actIve`, a local `Pneumatic_piston` in PascalCase, a lambda parameter `Test` that looks like a type name, and lambda parameters named `id`, `bum` and `outp` that do not say what they hold. These make the command-execution and result-publishing paths harder to read and search. Please tidy these names so they are spelled correctly and follow the file's lower-case snake_case style for locals. Runtime behaviour must not change.

This is a readability pass over the command-execution class. Nothing is wrong functionally. Several local identifiers either carry typos or break the convention the rest of the file follows, which is lower-case snake_case for locals and lambda parameters. The offenders are `wire_thicknes` in the garden-parameters case, `calibration_file_actIve` in the test-tree publishing block, and `Pneumatic_piston`, which starts with a capital like the type beside it. Also in the list is `Test` as the lambda parameter in the `GlobalVariables.Test_list.Find` call that loads a sub test. A nearby lookup already writes `test => test.Test_id == command.Test_id`, so the upper-case form is simply inconsistent.

A second group is names that are spelled correctly but say nothing. In `Find_first_command`, the inner lambdas use `id` for what is really a whole command. That is misleading because `id.Command_id` reads as an id of an id, and it sits next to the outer `command` lambda. I'll call it `loop_command`, since it ranges over commands filtered by `Loop_id == loop_id`. In the BIT user-message lookup, `bum` is opaque. The element is one of the messages configured on `internal_bit_command`, compared against the incoming `bit_user_message`, so `configured_message` makes the pairing clear. In the output-values projection, `outp` becomes `output`.

I'm choosing plain local renames over any wider restructuring the code might invite. One could, for instance, compute the minimum command id once before `FindIndex` instead of inside the predicate, but that changes evaluation. The request is explicitly behaviour-neutral, so I'll leave the query shape as it is. Every name involved is a local variable or lambda parameter, so nothing outside the method can see it and no other file needs editing. Public members like `Show_in_calibrations`, `Test_commands` and `Internal_test_id` keep their names even where their style is debatable.

The edge cases are name collisions and missed uses. `calibration_file_actIve` is used in three `UpdateTestTreeEvent` publications inside the `foreach` over `presentation_results`, and all three must switch together or the code won't compile. That failure would at least be caught immediately. For `loop_command`, I need to check that nothing else in scope of `Find_first_command` already has that name. For `configured_message`, `output` and `pneumatic_piston`, I should likewise confirm there is no clash with a field or local in the enclosing scope. `output` in particular is a common word, so it is worth a quick search of that method. Inside a C# lambda a parameter may shadow an enclosing local from C# 8 on, so the compiler would not flag every conflict.

Because these are compile-time names only, the right check is that the project builds cleanly with no new warnings. After that, the existing tests for command execution should pass unchanged. No new test is really needed to pin behaviour down.

If I wanted extra assurance, the same test should still hit each touched path. That means loading a sub test via `Internal_test_id` and setting garden parameters through `Set_garden_parameters`. It also covers switching a pneumatic piston with both zero and non-zero second bytes, and publishing test-tree updates with the calibration flag. It should resolve a BIT user message by `Message_id`, and find the first command of a loop whose command ids are not in order. Those results must be identical to before.